Several report data sources in the BV reports append the report's "PreDefinedTranslatedJqueryExpression" to its "TranslatedJqueryExpression". Two things go wrong. When the filter expression is built more than once for the same report, the predefined text is appended again each time, so the readable filter description grows with repeated clauses. And if a report sets the predefined text but has no TranslatedJqueryExpression parameter, the write fails; a null parameter value also throws. I want the predefined text merged exactly once per report, only where the target parameter exists, and null values treated as empty.

Today GetFilterExpression reads PreDefinedTranslatedJqueryExpression with Value.ToString(). Whenever that text is non-empty, it reads TranslatedJqueryExpression (falling back to "" when the key is missing). It concatenates the two, replaces ")(" with " e ", and writes the result back through the indexer. Nothing stops this from running a second time, and the summary comment already admits that calling the method twice for the same report repeats its steps. The translated text is therefore accumulated, not recomputed: every call appends the predefined part again. The indexer write also throws when the report lacks TranslatedJqueryExpression, even though the read just before it tolerated the missing key. Separately, ToString() on a null Value throws.

I could try to make the merge idempotent by checking whether the translated text already ends with the predefined part. That is fragile, because the ")(" replacement changes the seam. Instead I'll track which reports have already been merged, using a HashSet<Report> field on the data source, and gate the block with Add(report). That way the first call does the work and later calls skip it. The same condition will also require ContainsKey("TranslatedJqueryExpression"), so a report without that parameter is left alone instead of failing. Both reads switch to Convert.ToString, which returns an empty string for null.

The other data sources (Vendedor, LancamentoTipo, Intermediador, and the rest) carry the same block, so each gets the same guard, the same field and the same Convert.ToString reads. Three of their comments also need updating, since they currently say the parameter must exist. The filter-value mutations still repeat on a second call, so I'll only narrow the summary comment's claim to cover the translated text. A test should build the expression twice for one report and expect exactly one " e "-joined merge. It should also check that a report without TranslatedJqueryExpression does not throw, and that a null predefined value is skipped.